Sorting a word's notes scrambles the link between each note and the word numbers it belongs to, because only the note strings get reordered. Each note must keep its associated word positions after sorting. Separately, comparison failures are silently reported as "equal", which hides real errors and should surface instead.

OrdinaNote currently calls this.note.Sort() and nothing else, and its own comment admits that numeroParola is not reordered with it. The two lists are parallel, with note[i] going with numeroParola[i], so after sorting every note can point at another note's word numbers. I want to copy both lists to arrays, sort them together with the keyed Array.Sort overload, and refill them. That keeps the current-culture default string ordering the comment describes, instead of writing a custom pairing type. The overload probably throws if the two lists differ in length. That would expose an existing inconsistency, so I won't pad or trim to hide it.

The comparer near the end currently catches every exception and returns 0. Treating broken data as equal corrupts any sort that depends on it. I'll wrap the exception in an ArgumentException that keeps the original as the inner exception. Tests should sort notes that start out of order and check that each one stays paired with its word numbers, and should check that a failing comparison now throws.